When two carryable blocks are around, the player's hold and the stone push misbehave. A block leaving the player's reach can make the player forget the block still in reach. A block leaving a push zone can switch off another block's particles. Each block should be tracked on its own, and a test should prove it.

In `PlayerHold.OnTriggerExit` the condition reads `tag == "Movable" || tag == "Both" && other.transform == objectInTrigger`. Because `&&` binds tighter than `||`, any "Movable" collider that exits clears `objectInTrigger`, even when it is not the tracked block. I'll add parentheses so the transform check applies to both tags.

`StoneForceTrigger` caches `stoneScript` in `OnTriggerEnter`, and the stay and exit handlers use that cached reference. So whichever block entered last owns the particles. When an earlier block exits, the later block's emitter gets turned off. Re-caching or keeping a map of blocks would be more machinery than needed. Reading `other.GetComponent<Movable>()` in the stay and exit handlers ties the particles to the colliding block, and I'll update the doc comment to match.

The test sets up two blocks in L01, picks one up and moves the player, then checks that the hitbox still parents the second block. For the push, it spawns a trigger, lets one block enter first and a second enter later, and runs until the first has been pushed out. It then asserts the leaving block stopped emitting while the staying one still emits. The `Block` helper moves from `WorldTests` into `Scene` so both test classes can use it.